Three things go wrong in the side-by-side photo window. The command that hides the bottom comments panel does not hide it: the photos stretch to full height, but the panel and the tools box stay on screen, and the next press takes the same path again. At the lowest zoom step, a right click with the zoom tool can push the scale to zero or below. The overview thumbnail can only shrink: after a tall photo, a wide photo no longer fills the box. Each should behave sensibly, and tests should cover all three.

Today ResizeCommentsLayout checks bottomPanel.Visible. When the panel is visible, it sizes mainPanel and mainPictureBox to the full DisplayRectangle height, but it never sets the panel's visibility to false. The panel keeps drawing over the enlarged boxes, and every later call goes down the same branch, so the toggle never shows the panel again. The fix is to hide bottomPanel and toolsGroupBox in that branch. On the way back, the tools box should come back only when CompareImageArgs is set, which probably matches when it shows after loading. My test reads the picture box height, presses the command, and expects both controls hidden and a taller box. A second press should show both again and restore the exact height.

In the click-zoom path, a right click subtracts zoomStep with no check. At 10% that probably gives zero, which later arithmetic cannot handle. I prefer to skip the subtraction when the result would not be positive, rather than clamp to some minimum, because a clamp would need a floor value the code does not define. The same reasoning applies to the box-zoom path: a selection with zero height, or one dragged upwards, should return before the scale is computed from it. My test selects "10%", turns on the zoom tool, right-clicks, and expects 0.1. It then sends a Ctrl key-up so the tool probably does not carry into the next assertions.

The overview box resizes itself to each thumbnail, and the next thumbnail is fitted into this.Width and this.Height, the shrunken size. So a tall photo leaves a narrow box, and a wide photo afterwards is squeezed into it. I will record the box's size the first time a thumbnail is made and always fit within that size, comparing against that height too. While I am there, I will dispose the old Image, dispose the font in the empty-compare paint, and have OnMouseClick ignore clicks when ImageArgs is null.

For the overview test, M5 needs two photos in one folder so that next and previous can step between them. I put a 400×300 a.png and a 100×300 b.png in a subfolder. After the existing checks, I record the wide size, step to the tall photo and expect the same height with a smaller width, then step back and expect the original size.